The generated controller classes under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated carry long blocks of using directives for namespaces they never reference: data contracts, operation contracts, parsing helpers, reference data services, translator data contracts and various MvcLib utilities. The noise makes the files harder to read and review. It produces unused-import warnings and makes the project look dependent on assemblies and namespaces it does not need. I want every one of these controller files trimmed to the imports it actually uses, with no change in behavior, and I want the project to keep building cleanly.

This controller file opens with a broad set of using directives. Among them are GenericParsing, several AlneDex.Directory.Services.Contracts.DataContracts sub-namespaces, AlneDex.CommonBusiness.Mvc.Models, AlneDex.Helpers, the community CompanyRegistries contracts, a handful of Fenlalio.CommonLibrary namespaces (Encoders.Generated, Factories, Helpers.Clients, MvcLib.Utilities), the ReferenceData contracts and the Translator DataContracts. These look like a boilerplate preamble copied into each generated controller rather than a list of what the file needs. Sibling controllers in the same namespace carry the same kind of leftovers, so I am treating this as one cleanup across the folder.

My plan is to remove only the directives that nothing in the file resolves through. The ones still in use stay: the Services.Contracts roots, the Directory Operations namespace, the Mvc.Community models, the MvcLib Expressions, STS, TreeModel and ViewElements namespaces, and Translator.Services.Contracts. Dropping everything and re-adding on demand would be riskier. Keeping the whole preamble for safety leaves the noise in place. The aliases `Helper = AlneDex.Helpers.Helper` and `Int32 = Fenlalio.CommonLibrary.Common.Int32` stay untouched. Because of the alias, removing the plain `using AlneDex.Helpers;` is fine as long as nothing else in the file uses another type from that namespace, and I need to check that. I also need to watch for extension methods. A namespace can look unused while supplying an extension such as a LINQ-style helper or an MvcLib view helper. The compiler will catch this, but only if every affected file is rebuilt.

Type names that match across namespaces are another edge case. Removing an import can change which type an unqualified name binds to, instead of failing the build. Names like Int32 or Helper, which already have aliases, show that this happens in this codebase. For each removal I should confirm that no ambiguity is quietly resolved differently.

The other generated controllers and the large model or definitions file in this namespace get the same treatment, so the folder stays consistent. If these files come from a template, the template needs a look too, so that the next generation does not bring the imports back. The check is a full build with no new errors and fewer unused-using warnings, plus the existing controller tests passing unchanged. No behavioral test is needed because only imports change.